When the god ring upgrade would spend gold and auto-use is off, the tip popup appears, yet the upgrade request is already sent. Confirming the popup then sends a second request. The upgrade should wait until the player confirms and go out only once, with auto-buy set.

In the god ring panel's upgrade handler, when gold is short and auto-use is off, the code checks whether the player has silenced the "GodRing" tip. If not, it sets NoMoreTipsWindow.boxShow, shows the popup with autoAndUpgrade as the OK callback, and then falls through to Upgrade() anyway. So the popup does not block anything. One request goes out at once with auto_buy 0, and OK sends a second one. The fix is to return right after showPopup. The silenced-tip case and the enough-gold case still reach Upgrade() directly. Cancelling sends nothing, which is what a confirm prompt should do.

The same fall-through exists in the masterpiece, pets evolution, spoor and PiFeng panels, so each gets the same early return. The doc comment on this handler also changes. Tests for the god ring, masterpiece and spoor need to show that nothing is sent right after the click. They must also show that clicking the popup's okBtn sends the request, carrying auto_buy 1 in the god ring and masterpiece tests.